The base controller code is hard to read and review. The two page-logging helpers have names that do not say what they record: one logs the full URL plus the posted form fields, the other only the path and query. Several locals have names like `rr`, `ee`, `maxday` and `blnbool` that hide their meaning. There are also redundant casts and `this.`/`base.` qualifiers. I want these cleaned up so the intent is obvious at a glance, with no change in behaviour: same log contents, same parse results, same upload folders, same message-reply matching.

Today the class has two private logging helpers, `LogRequestAsync` and `LogSessionAsync`. Both build a `PageLog` with the user number, the IP from `GetUserIP()` and `logsite = 1`, then print the result of `Dao.Log`. The first stores `Request.Url.ToString()` followed by `FormForLog()`. The second stores only `Request.Url.PathAndQuery`. Their doc comments already describe that split, but the names do not: nothing about "session" concerns the second one. I'll rename them `LogPageFullUrlAsync` and `LogPagePathAsync` so each name matches what it writes. Because they are private, the callers live in this class. One is in `OnActionExecuting` in the other part of the controller, which fires the full-URL logger when the `isdebug` config is "Y", and I'll update that call. I still need to search for every call of the path-only helper and rename those too, or the build breaks.

Inside both helpers I'll drop the `(long)` cast on `SUserInfo.UserNo` and the `this.` on `Request`. The cast removal only stays neutral if `UserNo` is already `long`, or converts to it implicitly without losing anything. I need to check its declared type before I remove it. If it is a nullable or a wider type, the cast matters and has to stay.

The two numeric helpers store the `TryParse` result in a local `blnbool` and test it on the next line. I'll put the call straight into the condition. In the integer case the behaviour is unchanged: on failure it returns 0. In the double case the condition becomes `!double.TryParse(...) || double.IsNaN(t) || double.IsInfinity(t)`. Since `||` evaluates left to right and stops early, `t` is always assigned by the out parameter before the NaN and infinity checks read it. The trimming, the `NumberStyles.Float | AllowThousands` flags and `CultureInfo.InvariantCulture` all stay exactly as they are.

In the upload code, `maxday` holds `DateTime.Now.ToString("yyyyMM")`. That is a year and month, not a day, so I'll call it `month`. The folder string `"/{0}/{1}"` and the optional `"/" + cmno.Value` suffix stay the same. In the talk-message reply handling, `rr` becomes `replies` and `ee` becomes `user`. The matching logic does not change: skip replies with no data and remember the last one as `noData`, find the first batch entry not yet in `answered` whose `PhoneDigits(mobile)` equals the reply's phone, then copy `msgid` and `message` and set `isok` to 0 when the code is "fail" (case-insensitively) and 1 otherwise. Renaming the lambda's outer variable doesn't clash with the lambda parameter `w` or with `d`.

The same cleanup goes on alongside in `OnActionExecuting`. The `((dynamic)base.ViewBag)` casts give way to plain `ViewBag`, `text2` and `str` get names that say which cookie they hold, and the unused `Task t` local goes away. That file also gains a `using GARVEDOR.Base.ENUM;`. I'll keep this file's edits to names and redundant syntax only, so a reviewer can confirm each one is behaviour-neutral.

Since nothing should change observably, tests should pin down current behaviour. The long helper returns 0 for non-numeric input. The double helper returns 0 for garbage, "NaN" and "Infinity", and parses "1,234.5" with the invariant culture. Both log helpers produce the same `loginfo` strings as before. The upload folder still has the form "/yyyyMM/tbl", plus the `cmno` suffix when `isSubject` is true and `cmno` is greater than 0. And a reply batch with duplicate phone numbers is still assigned to distinct users in order.